The action flag that each config log item reports, such as the integration created, renamed, status, owner and identity changes, can only be read from inside the item's own class hierarchy. Other code in the same assembly cannot ask an item which action it carries. That code includes the audit handling and tests that check which flag goes with which event. This should be possible without reflection or widening the public API, because many events share the same flags.

Today every log item overrides LogAction as protected, and each data class overrides GetTableDefinition as protected. The integration items build their flags from ConfigLogEvent.UnityBase combined with a second flag. Callers in the assembly that are not subclasses cannot get at these values. The fix is to declare the base members protected internal. C# does not let an override change accessibility. So once the base declarations change, every override across the Unity integrations, imported assemblies, configuration items, connection strings and projects, plus the GetTableDefinition overrides in FenteLor, has to become protected internal in the same step or the build fails. That only holds while the overrides sit in the same assembly as the base. An override in another assembly would stay protected, and I still need to check whether any such overrides exist.

I prefer this to making LogAction public, or to adding a public accessor on the base class. Both would expose the flags to every consumer, when only code in this assembly needs them. Neither getter's body changes, so the returned values stay as they are. A test should read LogAction directly from each integration item type and check that it returns the same flags as before.